The report filter in FilterOutReports keys on a CATERING_APP app type that no longer matches how apps are identified. The trimmed report list (only Debtors, Invoices, Revenue, POS & Stock Control, System, Transactions, Month-end, minus the excluded IDs) should now apply to the POS admin application instead.

Today FilterOutReports trims the list only when pAppType equals ShAppTypes.CATERING_APP. It then keeps reports whose mHeader is one of the seven listed groups and drops any whose mReportID is in the ignoreReports list. Elsewhere, app checks are being moved off older identifiers such as TouchControl and Devices.iApps onto ShAppTypes values like POS, BackOffice, WEB and CMS. The reduced report set belongs to the POS admin program, so the condition should test ShAppTypes.POSAdmin. I keep the header whitelist and the ignore list exactly as they are. Only the app type they are tied to changes.

An alternative is to accept both values. I don't, because catering would then silently keep the cut-down list. I still need to check whether anything else passes CATERING_APP here or relies on it, and whether the POS admin program passes ShAppTypes.POSAdmin when it calls this method. A test should assert two things. With POSAdmin, only reports from those headers that are not in ignoreReports are returned. With any other app type, including CATERING_APP, the list comes back unchanged.